The promotion interlude has no automated coverage. Nothing checks that a player with good enough opinions is promoted and told so, that a higher post stays out of reach when the opinions fall short, or what happens at the optio's rank when there is no vacancy. The conspiracy path is also unchecked: the offer, the success case where the tribunes take over as superior, and the exposure case that ends in execution and a Hall of Fame entry. I want end-to-end tests that pin this behaviour down so later changes to ranks, opinions or UI flow cannot quietly break it.

The test class already boots the game with StartGame, builds scene objects from JSON through Host.CreateObject, drives UI with Find and Click, and ends each test by asserting that Host.Errors is empty. The decoration tests just before the new tests follow that pattern. Nothing in this class exercises PromotionInterludeEndProcessor, and no production code needs to change. The job is to describe the interlude in JSON and push the processor through each branch. I want to assert on what the player sees and on their state, not on internals.

I will define the interlude once as a constant. It holds a PromotionRegulatorFactory pointing at the promotion settings, the tribunes opinion recalculator and the conspiracy settings resources, plus the end processor wired to that factory through the "Interlude" reference. Building it this way goes through the same resource loading and reference resolution the game uses. Constructing the regulator by hand would miss a broken resource path. Each test calls GamePersistence.Reset after StartGame so leftover state cannot leak in.

The first test sets the comrades and superior scores to 15 and runs Process. It expects rank 1 and the alert text "You are promoted: you are now Optio.". The completion callback must not fire until AlertContinue is clicked, so I count calls and check 0 before the click and 1 after. A second Process at the new rank should finish at once, with no alert and the rank unchanged, since the centurion's post asks for more than the optio has.

The second test is the delicate one because it depends on randomness. I seed with Random.InitState(2) before every Process so the vacancy roll, which I believe is around 30%, fails every time. The virtuous player then only sees "Promotion.NoVacancy". Next I make the player wicked, clever and cheerful. After Host.Step a ModalConfirm should exist, and accepting it should show "Conspiracy.Success". The player reaches rank 2, and the superior opinion becomes the tribunes ("Opinion.Tribunes"). Its score is derived from the previous values as 30 - 10 + (40 - 20) / 2 + 10 / 2. I write that expression out instead of the folded number so the recalculation rule stays readable, though whether it truly matches the recalculator needs a look. Two alerts follow, so the callback count reaches 2 only after the second Continue.

For the exposure case I reset the rank to 1 and drop intellect and mood. Accepting the confirm should show "Conspiracy.Exposed". The Continue button is probably disabled during some presentation, so I wait with Host.RunUntil and a limit of 60 steps before clicking. Afterwards health should be 0. The current Hall of Fame, loaded through the HallOfFameSerializer resource, should hold exactly one entry with the description "Conspiracy.Executed" and rank 1. Rank 1 is the rank at death, not the post the player conspired for. The finished count must stay at 2, because a dead player should not continue the interlude. I think that is the intended behaviour and want it locked in.

The only other edit is a using for Vellezo.Rlcs.Common.UI so ModalConfirm resolves for FindLive. If the seed-2 sequence turns out not to fail the vacancy roll, or the conspiracy outcomes do not split on intellect and mood the way I expect, I will choose inputs that do. I will not loosen the assertions to fit.